The command loop in the Player class splits a command's argument into its first few words and keeps them in a local called `a`. That name says nothing about what the variable holds, which makes the send, enter and set branches hard to read. The variable should get a descriptive name. This is a readability cleanup only, and every command must behave exactly as it does today.

Right now each input line is trimmed and split on the first space into the command name and `arg`. Then `arg` is split again into at most three non-empty pieces and stored in `a`. The send, enter and set branches index `a[0]`, `a[1]` and `a[2]`, and enter also prints `a[1]` in its "has no collider" message. A one-letter name is easy to confuse with `arg`, and it hides that these are the individual words of the argument string. I'm renaming it to `words`, which states what it holds. I'm keeping the inline indexing as it is rather than adding a helper or named locals for each command, because the scope is small and the logic is fine.

Every use of the old name sits inside this one method's switch, so the rename stays local to the method. The split call, its limit of 3, RemoveEmptyEntries, and the error message text stay the same. Edge cases, such as send with one word making the index throw, still reach the same try block as before. Existing command-script tests should pass unchanged. A quick check that send, enter and set still dispatch correctly is enough.